The data export code tests the export format with bare integers (1, 2, 3, 4) scattered across the setup entity, the format-selection controls and the writer. Readers cannot tell which number means text, CSV, Excel or DBF, and a mistyped number would go unnoticed. The format checks should read by name while keeping every current value and behaviour.

In the export writer, `setUp.DataType == 3` sends the captions and rows to `WriteXls`, and `== 4` takes the DBF branch that sizes each field to its longest value. The same 4 also controls the column naming: names longer than 10 characters are cut to 10 and get `data.Columns.Count` appended. Around it, the text, CSV, Excel and FoxPro controls compare against 1, 2, 3 and 4 in their Load and save handlers, and the setup entity starts `m_DataType` at 1. The mapping lives only in people's heads. I'll compare every one of these against `Common.DATAEXPORTTYPEENUM` members cast to int (TXTDATATYPE, CSVDATATYPE, EXCELDATATYPE, DBFDATATYPE).

I'm keeping `DataType` an int rather than retyping the property to the enum. That avoids touching whatever serializes or persists it, which probably still needs a check. The enum values must stay exactly 1 to 4 in that order, or the stored settings and the defaults change meaning. The truncation rule and the branch order stay the same. A test should check that each enum member casts to its old number, that type 3 still writes an xls file, and that type 4 still truncates long column names.